The ExecuteSP wrappers for dbo.WebServCourses declare their return type, and build their result, as a single SPResultCollection that sits directly under Eltelix.WebServices.EE.SPWrap. Each stored procedure wrapper should return a result collection scoped to its own namespace, the way WebServTranslationTables is being moved to its own. A shared top-level name across procedures with different result-set shapes is ambiguous and couples unrelated wrappers. Callers of the WebServCourses wrapper should get a collection type that belongs to WebServCourses. The overloads' parameters and behaviour should stay the same.

The WebServCourses namespace has two ExecuteSP overloads. One takes an already-open SqlConnection. The other takes a connection string and owns the connection: it opens it and closes it in Finally. Both are typed to return Global.Eltelix.WebServices.EE.SPWrap.SPResultCollection. The connection overload also creates its result with New of that same fully qualified type and then fills it with seven sets, indexed 0 to 6. So the wrapper is bound to a collection type that lives outside its own namespace. That type is probably shared with the other wrappers.

The translation tables wrapper is being moved to Eltelix.WebServices.EE.SPWrap.WebServTranslationTables.SPResultCollection. Once that happens, the courses wrapper should follow the same pattern. I am changing the three references together: the two return types and the New expression. I am keeping the Global-qualified style this file already uses and only inserting the WebServCourses segment. A simpler option would be to write just SPResultCollection and let it resolve inside the namespace. I am not doing that, because the full path cannot resolve by accident to the old shared type if that type still exists.

The main thing to get right is that WebServCourses.SPResultCollection actually exists. It must accept the seven result sets the same way the old type did, and it must keep the rule that a set the procedure does not return becomes an empty array, not a missing slot. I still need to check where that type is declared. If the connection overload returns its result to the string overload, as I expect, both signatures have to move in step or the code will not compile. Any callers that store the result in a variable typed as the old shared collection also have to be updated. The SPResultSetDataRow change that renames the implemented member from Item to ColumnValue is separate. Still, any call site that reads values through IResultSetDataRow.Item needs a look as part of the same build.

For tests, I would call both overloads against the procedure and check three things. The returned object should be the WebServCourses collection type. It should always hold seven sets. A set with no rows should come back as an empty array. The string overload should also still close its connection when execution throws.